The adapter process (AdapterSvrS0) has two ways to die unexpectedly. A malformed "show:N" startup argument, where N is not a number, crashes it during startup. The console close handler it registers can also stop working at any time. Bad input should fall back to defaults instead of killing the process, and the close handler must stay valid for the whole life of the process.

Right now Main parses each "show:N" argument with int.Parse, and the comment even notes that this throws when N is not a number. A typo on the command line therefore takes the whole adapter down before it starts. The intent already stated is that N defaults to 0. int.TryParse into s_showWindow gives exactly that, because it writes 0 on failure. That seems better than wrapping the call in try/catch. The other file has the same pattern: byte.Parse on the close_one id. There I switch to byte.TryParse and return null, so a non-numeric id or one above 255 names no translator.

The ctrl handler has a separate problem. SetConsoleCtrlHandler gets a delegate created inline, and nothing managed holds a reference to it. Kernel32 keeps only the function pointer, so after a GC the callback can point at a collected delegate. I keep it in a static field, s_ctrlHandler, and register that instead. The crash-report test used "close_one x" to force an unhandled exception, and that input no longer throws. The test needs another trigger. Deleting GateStandardRobotType.csv and relaunching should make RobotLoginConfig.LoadConfig throw FileNotFoundException, which the test should then find in the log.